The BCon web service client in Template.Droid.R121WebService does not build. Its completion callbacks (getIconsCompleted, GetAboutUsCompleted, clearPCCompleted and the rest) try to raise events that are declared with their own add/remove accessors, and the compiler rejects that. The class is also split over several partial files, and each file repeats the same class-level attributes. Two of them even give different namespaces for the BConSoap binding. I want the client to compile, with one binding declaration, and every Completed event must still reach its subscribers with the result, error, cancellation flag and user state intact.

Each async operation on BCon ends in a private On…Completed method. That method checks whether something is subscribed, casts its argument to InvokeCompletedEventArgs and raises the operation's event. It does this by calling the event by name, for example this.getIconsCompleted(this, …). The public events are not field-like, though. In the related partial files they use explicit add and remove accessors that write to delegate fields with opaque names such as pm, pn, po and pp. C# does not let you invoke an event that has custom accessors, so every one of these call sites fails to compile. The null check against the event name fails for the same reason.

I could turn the events back into field-like events so that the existing calls work again. The accessor blocks are there on purpose, though. Their comments say that postFBMessageByLocationCompleted and postFBMessageByOfferIDCompleted have separate handlers, and that subscribing to one does not hear the other. An explicit backing field per event keeps that separation easy to see. So I will keep the accessors, rename each backing field to the event name plus a Handler suffix, and point every On…Completed method at that field for both the null check and the invocation. After the rename, nobody has to remember that pm belongs to postFBMessageByLocationCompleted.

The attribute problem is separate but just as blocking. This part of BCon carries WebServiceBindingAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute, and at least one other partial part carries the same three. The compiler merges attributes from all parts of a partial class, so the attributes that do not allow multiple uses are duplicated. The two WebServiceBinding declarations also disagree about the namespace URI. I will remove these attributes from the partial parts and declare them once, on a single part. The XmlInclude attributes stay where they are. Which namespace to keep has to come from the service contract, and I still need to check that, because a wrong namespace will probably produce SOAP calls the server rejects.

The rename has to be complete across every partial file. Any event whose accessors still use an old short name, or any callback still calling the event directly, will keep the build broken. The void operations need attention too. addCompletedPunchcard and clearPC hand their handlers a plain AsyncCompletedEventArgs with no Results, and the comments there tell callers to inspect Error. Their delegate types must still accept that argument type after the fields are renamed. The typed event-args classes, which now share a generic CompletedEventArgs<T> base whose Result throws a TargetInvocationException wrapping the stored error, must keep constructors with the argument order these callbacks already use.

The behaviour I need to keep is what the comments describe. Without a subscriber the outcome is dropped, including any Error, so handlers must be attached before the call starts. Errors are forwarded inside the event args rather than thrown. The rename must not move the null check or change which arguments are copied through.

A test should subscribe through the public event, drive a completion for one operation with a value result and one void operation, and assert the following: the handler runs once, and sender is the client. Results, Error, Cancelled and UserState come through unchanged, and Result throws a TargetInvocationException wrapping Error when Error is set. Removing the handler stops further calls. Subscribing to postFBMessageByOfferIDCompleted does not fire on a location-based completion. A reflection check should confirm that BCon ends up with exactly one WebServiceBindingAttribute, named BConSoap, carrying the namespace the service actually uses.